The synchronization menu has no way to archive the signed-in user's profile, though the view model already provides for it. Users on builds where profile archiving is enabled should get an archive action in that menu. On other builds the action should stay hidden.

In the activation block, SynchronizationMenuWindow binds commands such as ClearHttpCookiesCommand and LogoutUserCommand to their buttons, and each binding is disposed with the window's disposables. The view model's ArchiveCurrentUserProfileCommand is not wired to anything, so the archive button does nothing when pressed. I will bind it to ArchiveProfileButton in the same way, between the cookie and logout bindings, and dispose it with the others.

Whether the button is offered depends on the build, and the view model exposes that as DisplayArchiveButton. I set Visibility once from that flag instead of using a OneWayBind. That probably holds because the flag is fixed per build and does not change while the window is open, though that is worth confirming. A test should check that the button is collapsed when DisplayArchiveButton is false, that it is visible when the flag is true, and that pressing it runs the archive command.